When an organisation uploads a signatures CSV for bulk update, a data row that stops short of the header leaves out its trailing empty cells. Spreadsheet exports often write rows that way. Today such a row is not uploaded correctly. It should be accepted, with the missing trailing columns treated as empty strings, so admins do not have to pad every row by hand.

The Upload page reads a CSV whose header names SignatureEmailAddress, SignatureSlug, SignatureName, SignatureDescription, SignatureTemplateId, and then field columns such as GivenName and PositionTitle. It turns each data row into a signature for BulkUpdateSignaturesForOrganizationCommandV1. The parser probably expects every row to have as many cells as the header. A row like bob's, which ends after GivenName, then either fails or never sends the command. I still need to look at where the parser maps cells to header names. The fix belongs there: any header column past the end of a row should read as an empty string. Rejecting short rows or padding the text beforehand would be worse options.

Only trailing cells can be missing. A row with more cells than the header is a separate case, and I will leave its behaviour alone. The test builds an organisation and renders Upload with its Id. It then uploads a two-line CSV whose row omits PositionTitle, waits for any command to be sent, and expects exactly one command holding exactly one signature. That signature should carry the email address, GivenName "Bob", and an empty PositionTitle, which shows that a missing cell becomes "" rather than null or an error.